When the OCR service returns a JSON error response that lacks the Data envelope, the error handler throws while it reads the body, so the caller never gets the mapped exception for that status. Such responses should instead fall back to the default message for their status code.

Today the error handler reads `responseMessage.Content` as an `ErrorResponse` whenever the content type's media type contains "json". That read goes through the Data envelope. A JSON error body without Data therefore throws inside the handler. The mapping from status code to exception is never reached, and the caller sees a parse failure instead of the real HTTP error. The existing comment already says this happens.

I'll wrap the `ReadAsync<ErrorResponse>` call in a try/catch and set `errorResponse` to null on failure, so the code after it falls back to the status default. The OCR API client elsewhere catches only `NullReferenceException`. Here I catch `Exception` instead: I'm not sure which exception a missing envelope raises in this path, and any failure to parse the body should degrade the same way. I'll update the comment to match. A test should send a JSON error with no Data field and assert that the status-mapped exception is raised with the default message. A second test should check that a well-formed envelope still yields the parsed message.